The ContactServer protocol source files import namespaces they do not use, or that may not exist in this build. These include Commons.Protocols.Internal.Common, Contacts.Protocols.QueryPresence and OpenMedia.Protocols.OpenMediaService. The imports should be cleaned up so the contact protocol compiles on its own and only depends on what it references.

This file is one of the ContactServer message classes. Its top-level using block pulls in Torravan.Platform.Commons.Protocols.Internal.Common. Its namespace-scoped block pulls in Contacts.Protocols.QueryPresence and OpenMedia.Protocols.OpenMediaService. The members here describe a refresh request's counters and use only the Commons, Collections, Custom and Contacts internal namespaces. So those three imports are probably dead weight. If any of those namespaces is gone or not referenced by the project, the file fails to compile for no real reason. I drop all three and keep the rest, including the duplicated ContactServer import, since it is harmless.

The same cleanup runs across the sibling ContactServer files and the Contacts internal ones. One of those also drops three Common.* imports and switches a base.Marshal call to plain Marshal, so that needs a look before I assume they match. I still need to check that nothing in this file uses a type from a dropped namespace. The real test is a clean build, plus the new round-trip protocol tests passing.